Copying a winding resistance test (via its copy constructor or Clone) loses the measured result rows. The copy should keep those rows as its own independent copies, so that clearing or editing rows on the copy never changes the source test's rows.

Today the copy constructor of Transformer_WindingResistance shares XRioData, HardwareData and GlobalSetting with the source and clones the test object, the Content values and InsertTapMode. It does nothing with dt_Trans_Winding, so the copy ends up without the source's measured rows. Copying the DataTable or its rows directly is not enough. Each row holds a Transformer_WindingResistance_Result object in the colObject column, and a shallow copy would leave the copy and the source pointing at the same result instances. Edits on one would then show up in the other.

My plan is to call InitialTrans_Winding_DataTable at the end of the constructor, then walk the source rows in order. For each row I clone its result object and pass the clone to Trans_Winding_Add with the row index. This rebuilds every row through the normal add path, so the other columns are probably filled in the usual way. Clone must deep-copy Ract and similar fields, and that still needs a look. I also update the doc comment. The test should add a row with Ract set to 0.5, clone the test, check the copy's row carries 0.5, call Trans_Winding_RemoveAll on the copy, and confirm the source still has its row.